In the options dialog, ticking the stored-procedure or server transaction isolation level checkbox without choosing a level still turns that setting on. Later code then works with an isolation level that is empty. When no level is picked, the setting should stay off, as a blank database user name already does. Tests should cover both checkboxes.

Today the OK handler sets _sptranisolation to true whenever checkBoxSPTranIsolationLevel is checked. It sets _servertranisolation the same way from checkBoxServerTranIsolationLevel. Neither looks at the combo boxes. So if a checkbox is ticked and its combo has no selection, the flag is true while the isolation string is empty. Code that builds the transaction statement will probably emit a broken statement in that case. I plan to require both a checked box and a non-blank startIsolation or endIsolation before turning each flag on. This mirrors how a whitespace-only database user leaves _userChecked false. The other option is to disable the OK button until a level is chosen, but that would be a larger change to the dialog. I use the non-short-circuit & operator; since both sides are plain bools it gives the same result as &&.

In the tests, the existing happy-path test already checks the SP box and sets the SP combo to index 3. I add the server checkbox with the server combo set to SelectedIndex -1, so the dialog now contains a box that is ticked but has no level. In the negative test I tick the SP box with SelectedIndex -1 and assert that _sptranisolation is false and _startTransIsolation is null. That null value assumes that startIsolation is derived from the combo selection and stored in _startTransIsolation, which I still need to confirm. A similar assertion for the server flag would also be worth adding.